The in-app purchase component is declared on the DfManager root together with the authorization, shop, options and manager components. It should instead be registered on its own root object named "InAPP", so purchasing lives separately from the manager and matches the scene layout.

Right now the DfManager root entry in this Root table lists AutorizationController, InAPP, Shop, MenuOptions and DfManager. Whatever consumes the table therefore expects InAPP on the DfManager object. I want purchasing to have its own object, so I'll add a separate Root for the path "InAPP" that carries only typeof(InAPP). Then I'll take InAPP out of the DfManager list and leave the other four types in their current order. I'm keeping the registration data-driven rather than wiring it up in code, because every other root in the table works this way. The LightsaberMenu table in the other file gets a MenuManager root with AutorizationController and Shop but no InAPP, which fits purchasing being set up once on its own root.

Something still needs a look here. Any code that finds InAPP through the DfManager object, for example with GetComponent, probably has to switch to the new object. The scene or prefab may also need a top-level "InAPP" GameObject for that path to resolve. A test should check that "InAPP" resolves with exactly one InAPP component and that DfManager no longer carries one.